Screen readers do not reliably give the buttons inside an InfoBar, its action button and its close button, a useful name. Each button should be announced by its visible text where it has some, so users who depend on assistive technology can tell the bar's actions apart.

InfoBarAccessibility already ends its handler by calling RestampActions(bar). To stamp names on the bar's buttons, that code first has to reach them. The close button is a template part, and the action button may sit anywhere inside the bar's content. So I walk the realized visual tree with VisualTreeHelper, recursing depth-first and yielding every Button. I keep descending into a Button's own children, so a button nested in another button's content is found too. The walk only sees something once the template is applied. If it runs before the bar is loaded, it finds nothing, so the call timing still needs a look.

For the label, I take only a non-empty string Content. A button showing an icon or a TextBlock, which the close button probably does, gets null. The caller must then choose a fallback name rather than stamp an empty one. The walk needs Microsoft.UI.Xaml.Media. A test should check that a templated InfoBar yields both its buttons. It should also check that the name helper returns null for empty text and for content that is not a string.